When the server is started with the /U override for the user manager or the /D override for the results database, an address given without a port falls back to a hard-coded port number. The fallback should follow the same default remoting ports the security server and database use elsewhere, so the values cannot drift apart.

In the command-line switch handling, the 'U' and 'D' cases call ServerConnectionRegistryUtil.ParseServerConnectionInfoExArg with the text after the switch and a fallback port. Today that fallback is the literal 4712 for the user manager and 4711 for the ResultsDb. The comment above explains that these are used when the argument carries no port of its own. The literals are duplicated knowledge: if the default remoting port of either service changes, these switches would silently point at the old port.

I am replacing the literals with SecurityServerDefaultSettings.DefaultRemotingPort and DatabaseDefaultSettings.DefaultRemotingPort. I should confirm that those constants really hold 4712 and 4711 today, so that behaviour does not change, and that this file already references their namespaces. The numbers in the comment can stay, since they still describe the current values. The parse-error path is untouched, so a bad argument still prints the message and leaves the override off. A test should check that "/Uhost" and "/Dhost" without a port resolve to the respective default ports, and that an explicit port still wins.